The mail code uses names that carry no meaning. The IMAP MailBox class keeps its wire-form mailbox name in a field called _Name, next to Name. Its parsers are GetMailBoxes1/GetMailBox1 and GetMailBoxes2/GetMailBox2, so you cannot tell which one reads a server LIST reply and which one reads the saved settings text. The POP3 worker has the same problem with MainWorker_DoWork1 and MainWorker_DoWork2. These members should be renamed to say what they hold or do, and behaviour must not change. The MailBox members are public, so the settings loader and the tests have to use the new names.

Right now MailBox has two string fields, Name and _Name. The class comment says Name is the display form and _Name is the modified UTF-7 form sent to the server. The IMAP SELECT path quotes _Name, and its comment has to explain that point. The leading underscore suggests a private backing field, but _Name is a public field that callers set and read. The name hides the one thing a reader needs to know, which is that this string is encoded.

The parsers have the same problem. GetMailBoxes1 splits a LIST reply on CRLF, skips the last line (the tagged OK), and calls GetMailBox1 on each untagged line. GetMailBox1 takes the last part as the encoded name, decodes it for Name, and sets IsSpecial when the flag list holds more than one flag. GetMailBoxes2 splits the stored "Name(yyMMdd)<bits>" text on semicolons. GetMailBox2 reverses GetText and re-encodes the display name with ToModifiedUTF7String. The numbers 1 and 2 tell you nothing about the source, and picking the wrong one would quietly mis-parse. The POP3 receiver has MainWorker_DoWork1 and MainWorker_DoWork2 as well. One is the TOP-based pass and the other is the RETR-only fallback, and only their doc comments say which is which.

I will rename them by meaning. _Name becomes EncodedName. GetMailBoxes1 and GetMailBox1 become GetMailBoxesFromList and GetMailBoxFromList. GetMailBoxes2 and GetMailBox2 become GetMailBoxesFromText and GetMailBoxFromText. The POP3 methods become MainWorker_DoWorkWithTop and MainWorker_DoWorkWithRetr. I also thought about turning _Name into a computed property that encodes Name on demand. That would change behaviour. The LIST path keeps the server's exact string, and re-encoding it might not give back the same bytes, so I am keeping both as stored fields. I am also keeping the public fields and ArrayList returns as they are. This is a naming cleanup only.

Other code has to follow. The SELECT command, the LIST handler that sets e.Result, the default constructor that sets both names to "Inbox", and the comments that mention _Name all need updating. Outside this file, the profile loader that reads the saved mailbox list calls GetMailBoxes2 and must switch. The IMAP tests call GetMailBoxes1 and GetMailBoxes2 and assert on _Name, so they must switch too. In the POP3 worker, the dispatcher's calls change with the two method names. The IsExtended logic stays as it is. I still need to search the whole project for any other reference to _Name or the numbered names, such as UI code that builds SELECT commands or settings dialogs, because a compile error is the only warning I will get.

Nothing about edge cases changes, but the existing notes should move across with the code. A "-" date fails to parse and leaves MinValue. A name that contains brackets splits wrongly. The LIST parser assumes the last line is the tagged response. I will not fix any of these here. Mixing a rename with a behaviour change would make both harder to review.

The tests should still pin the round trip. A LIST reply with "&ZeVnLIqe-" should give Name "日本語" and EncodedName "&ZeVnLIqe-". A name like "R&-D &MKIwpA-" should decode to "R&D アイ" and be marked special. When that mailbox is written out with GetTexts and read back through GetMailBoxesFromText, EncodedName should come back as "R&-D &MKIwpA-". The archive test that builds account mailboxes from "Archive(-)<2>;" should still drive the receive path as before.